Almost every entity is keyed by a Guid, yet each service declaration has to spell out the repository, the entity and the Guid key by hand. This is verbose and easy to get wrong. I want Guid-keyed services declared from just the entity, optionally with the repository. I also want a way to refer to any service whatever its entity.

Today this file holds the key-generic IRepository/IService family, and a service over a Guid-keyed entity must name TRepository, TEntity and Guid explicitly. Alongside this I am adding a non-generic IEntity as IEntity<Guid> and an IRepository<TEntity> fixed to Guid. With those in place, the service side can mirror them. IService<TRepository, TEntity> pins the key to Guid, and IService<TEntity> goes further by defaulting the repository to IRepository<TEntity>. A bare non-generic IService is added as a marker for anything that needs to treat all services alike. Probably the container registration or the test DataLayer wants that. The file now needs using System for Guid.

The constraints have to satisfy the three-parameter base. TEntity is class, IEntity, and TRepository is IRepository<TEntity>. TRepository keeps the out variance the base presumably declares. The entities that stay keyed by something else, such as version and student category, simply keep using the three-argument form. Each Guid entity has to declare IEntity, as TicketCategory, Ticket and TestResult now do. A compile-level check is the useful test: a concrete service typed through IService<TEntity> should still resolve and run against the SQLite data layer.